Several methods of MapController use throwaway or misleading local variable names: s, yy, xx, lili, l, f, g, h, fq, neg, x, and "lines" for what is really one line's fields. This makes the data-loading, score-deduction and spawn-roll code hard to follow and easy to misread. Please rename these locals so each name says what it holds: split fields versus lines, region versus city lines, padding strings, random rolls, and the remaining debt. Behaviour must stay exactly the same, since this is a readability cleanup of code that others will keep maintaining.

MapController is full of locals whose names give no hint of their role. In the region and city loading code, a string array called lines actually holds the semicolon-separated fields of a single line. The lists of lines themselves are called yy and xx, and the loop variables are y and x. The city name and region name are nam and reg, and reg is also the name used for Region objects elsewhere in the file. The language loader and getTextFromFile call their line list lili and the loop variable l, and the language loader calls the key/value split s. A reader has to rebuild the meaning of each one every time.

The zero-padding in the coin and hour display uses s for the prefix, so I'll call it padding. In the score-deduction routine, neg holds the positive amount still owed after a region's score went negative. It gets reduced across earlier regions until it reaches zero, so debt fits better than neg. In the spawn code the four random draws, fq, f, h and g, each feed one frequency comparison, so questRoll, coinRoll, hourRoll and genRoll say which one is which. Where a region is left, x only keeps the value of sel before deselectRegion() changes it, so endedRegion makes that intent plain.

I'm renaming only and not restructuring. The padding could become coins.ToString("D3") and the loaders could share a helper, but either would change code paths, and the task is readability with identical behaviour. The comments already in place about trailing empty lines, stripping "\r" and skipping empty language values stay as they are. This is a pure rename, so the quirks they describe are unchanged too.

I have to watch for collisions. In the city loop I'm avoiding reg because it would clash with the Region reg used elsewhere, so I'll use regionName and cityName. There is also a local called name in the region loop, which is why the city one becomes cityName. In getTextFromFile the parameter file is already taken, so the loaded asset becomes textFile. In the language loader the list becomes lines. That is safe because it is a separate method from the region loader, where the array becomes fields. The pair array still keeps pair[0] as the field name that is looked up by reflection, so the name reaching GetField does not change. The padding variable sits in two separate blocks, so each declaration stays local to its own block.

All of these are locals, so nothing outside this file refers to them, and no other file needs to change. The one thing that needs care is making sure every use inside a method is renamed together. That covers the Clear() calls on each list, the "\r" strip on fields[1], and debt in every branch of the deduction loop, including the i == 0 reset and the partial-deduct branch.

There's no behavioural change to test. A sensible check is that the project compiles and that the existing behaviour still holds. Region and city files should load the same number of entries. The coin and hour text should still show three digits for values under 100. The language file should fill the same MapLanguage fields. And a negative region score should still be paid down from the higher-index regions first, reaching zero exactly as before.